When the garage is rebuilt with a fresh render camera (here on bike 6), the bike should come back in the colours the player already paid for. The paint button should keep those choices, and the paint price should read 0. This is not pinned down today, and a regression would show the wrong paint or charge again for colours already owned.

The existing test already checks that the renderplace rendercamera is a new instance after the reload and that one frame later its mopo is 6. It stops there. It never looks at what the bike is wearing or at what the paint menu thinks is owed. I want to extend that test rather than write a new one, because the rebuilt-camera state is exactly where saved paint has to be reapplied. The paint is probably applied on a delay, so I run the engine a bit over a second before checking.

The test should pin down three things. First, the material names on each part: the Body renderer's third slot carries rimcolor2, both crossirunko slots carry rimcolor9, and Rim carries rimcolor11. Second, savepaintbutton's savedbody, savedrim and savedchassis hold 2, 11 and 9. Third, the price helper returns "0". I end with NoErrors so that any exception raised while the paint is reapplied still fails the test.